The Smart Dimensions ribbon dropdown only opens the plain Smart Dimensions panel. The collapsible task window exists, but users cannot reach it from Revit. Add a "Collapsible Smart Dimensions Panel" entry to the dropdown so users can open the collapsible variant directly.

Right now the dropdown builder adds the "Smart Dimensions Panel" item for cOpenAsyncView, then a separator, then the configuration and dimensioning commands. OpenAsyncCollapsableSubView can show the collapsible window, but it does not implement ICommandStart, so no StartCommand can launch it. One fix would be a dedicated start wrapper class. I'd rather make OpenAsyncCollapsableSubView implement ICommandStart itself. Its Start explicitly forwards to the existing Start(uiApp, _vm). Then I add a cOpenAsyncCollapsableSubView command that builds it with a fresh SmartDimensionsAsyncMainViewVM(null, false). That vm must not be null, because the existing Start overload rejects null.

In the menu, I put the new item right after the plain panel entry, before the separator, because it is the same panel in a different form. The StartUp test that counts pulldown items has to go from 13 to 14. Its check that every button class resolves to an IExternalCommand covers the new command. A separate test should follow the view model that this command builds. It should check which tasks are offered, and that running "Dimension Element" only creates dimensions once Revit goes idle.